When invoicing a customer (Invoicing › Customer Invoicing & Receipts › 1 Invoice a Customer), the Invoice screen opens a customer search as it loads. Searching there and then ticking the Select check box on the customer's row should pick that customer, close the search and let the invoice carry on. Today that click does not work cleanly: something fails once the row is ticked, so users cannot pick a customer the way the grid invites them to. Ticking the box should select the customer with no error, and the invoice should then save for that customer as usual.

The search grid has a check box column for selecting a row. A click on it reaches the grid as a cell content click when the mouse is released, and the search handles that by taking the row's customer and closing itself. The failure probably comes after the close. The handler, or the grid's own click handling, seems to keep touching the row, the cell or the form once the dialog is closing or its data is gone, and that throws. I still need to read the search form's handler to confirm this. The fix belongs there, in what happens after the customer is picked, not in the Invoice screen, which only asks for a customer and uses the answer.

I do not want to work around this with a different entry point, such as a double-click or a separate select button. The check box is what the grid shows users, so that exact path has to work.

For the test I reuse the existing harness. NewSpool, MakeRows("OCUST12", 1000) and SetUpTruck set up the data. RouteDirect is turned off and EditFormName is cleared so the Invoice asks for its customer. Watch takes a handler for the "CustomerSearch" form. That handler types OCUST12 into txtFindCustomer and clicks btnSearch. It then finds the DataGridView inside grdFindCustomer and the index of its first DataGridViewCheckBoxColumn. Finally it calls the grid's non-public OnCellContentClick through reflection for row 0, which is the event a real mouse release raises. A TargetInvocationException is caught and its inner exception kept, so a failure inside the handler shows up as an assertion instead of being swallowed in the dialog's message loop.

After the Invoice's Shown event, FillAndSave enters 3 of item OI2 and clicks btnSave. The test asserts that nothing was thrown. It also asserts that tblDrvBillingDetail holds 30 for ticket O18A00042, patron OCUST12 and item OI2, which proves the ticked row really became the invoice's customer. The test changes the last_tick config value, so it reads that value first and writes it back in Finally, using DBNull when it was absent. Finally also deletes the O18A00042_* invoice files and cleans up OCUST12, so other tests are not disturbed.